If the player opens the pause menu while a scene is already on its way out, such as after dying when the game moves on to the next level, the pause carries over. The next scene starts frozen with time stopped. A load should leave the new scene running normally.

The pause menu in QuitGame sets Time.timeScale to 0 while exitMenu is open. Nothing restores it if the scene is unloaded underneath the menu. A death starts a load, with MusicControl.volDown fading the music first. If the player presses escape during that window, the next scene arrives at timeScale 0 and stays stuck. I could reset timeScale in each scene's start-up code, but the pause belongs to this menu. So I'll have QuitGame undo it in OnDestroy, and only when exitMenu is still open. That way it never overrides a timeScale set by something else, and a closed menu leaves time alone.

The test should kill the player in a Dungeon scene and wait for volDown. Then it presses escape and checks timeScale is 0, runs until loadedLevel is 6, and asserts timeScale is back to 1. While I'm in the quit test, I'll also pin down that stats cleared by GameStats.ResetStats before quitting stay at 0 after Host.Reset, using totalDeaths. Whether ResetStats saves on its own still needs a look.